Anyone who requests a document PDF with a print station id gets the original, unwatermarked file, even an ordinary customer. Only the roles a print station admits (Staff, Manager, Administrator, Host) should get the original. Everyone else should get the normal protected PDF.

Right now the handler only checks whether `printStation` is non-empty. If it is, it serves the raw file found by `GetSource` as an attachment. Otherwise it falls back to `SecurePdf` when `printStationWatermark` is empty, and to the watermark path when it is not. The caller's role never enters into it, so a print station id in the query string is all it takes. I'll compute one `printStationUser` flag from `Global.IsStaff`, `IsManager`, `IsAdmin` and `IsHost`, and require it alongside `printStation` before serving the source. Checking the roles once keeps both branches consistent.

Gating the first branch alone isn't enough. A non-staff caller would then fall into the else branch and, with a watermark value present, take the print-station watermark path. So that branch must also send non-print-station users to `SecurePdf`. For them, any print-station parameters effectively stop mattering.

The test should pin down both sides. A customer sending a `PrintStationId` must not get a body starting with `%PDF`. After the same user is made an administrator, the same request must return a `%PDF` body with `Content-Disposition` set to `attachment;filename=Leaflet.pdf`.